The SMX part keeps the FAO contracts and touchlines, but it has no scrip master. The main program cannot load, merge or write back the SMX scrip-master file, and it cannot ask for expiries, strikes or quick-watch data, as it already does for GBOT. Add this so SMX FAO works end to end.

Today CSMXDataInfo holds the SMX FAO contract store (CSMXFAOScripDetail) and the touchline store (CSMXFAOTouchlineDetail). Its own summary says the scrip-master file, expiry, strike and quick-watch queries are missing, and that GBOT's CGBOTFAOScripInfo is the model for them. The main program expects that surface, so the class has to grow. I will make CSMXDataInfo partial and put the master work in a second file, CSMXDataInfo.Masters.cs. That file covers the load, the temp list, the merge, the write-back and the queries, and it uses the same 0/-1 returns. I prefer this to a separate store class because the master code needs direct access to m_objSMXFAOScripDetail and to SMX_DATAINFO_FILE_NAME. The summary then simply points to that file.

A record file class, CGetSMXFAOScripFromFile, comes with the same work. It uses a fixed-size packed struct. The SMX and insurance enum values become real widths and counts, and the SMX ones have to match that struct's fields. Tests should pin down a few things. A missing master file loads as an empty master. Record numbers are 1-based positions in the file. CheckFileSizeIntegrity rejects a size that is not a whole number of records.